Registering a target whose TargetType isn't one of the few types set up in the constructor fails with a lookup error. Any target type with a faction should be registrable and tracked per type like the built-in ones, without having to pre-list every type.

Right now the constructor seeds TargetsByType with a fixed set of entries (Fighter, Attacker, and possibly more), and the comment there warns that any other TargetType throws on lookup. Registration returns early for targets with an empty Faction. Otherwise it adds the target to AllTargets and then indexes TargetsByType[target.TargetType] directly. For an unseeded type that index throws, so a new or rarely used type crashes registration. I could seed every enum value in the constructor instead, but that quietly breaks again whenever someone adds a type. Creating the list lazily on first registration covers every case. I do the check before adding to AllTargets, so a failure can't leave the two collections out of step.

I also want to update the constructor comment so it no longer claims other types throw. Unregistering and any per-type getters probably still index TargetsByType directly, so I need to check them. Asking for or removing an unseen type could still throw there. A test should register a target of an unseeded type and confirm it appears in both AllTargets and its type list. Registering a second target of that type should reuse the same list. A faction-less target should still be ignored.